Filters set for exhibitors and products live only inside the toolbar view model, with one collection per target. Other pages that show the same target, such as the floor plan page's exhibitor and product lists, cannot reach those filters, so a filter chosen in one place does not apply where that target is shown elsewhere. Filters for a target should hold app-wide, shared by every page that shows it.

Right now ToolBarVM keeps a private Dictionary from FilterCollectionTarget to FilterCollectionVM. SetFilterCollectionTarget looks the target up, creates a FilterCollectionVM on a miss, makes it current, and raises SearchText. Each target does keep a single collection, but only inside this toolbar instance. The floor plan page view model builds its exhibitor and product lists from a filter collection and needs the same ExhibitorsProducts instance the toolbar edits. Threading the toolbar's dictionary through to it would couple unrelated view models. So I'm moving ownership into FilterCollectionVM as a static Get(target) that lazily creates and caches one instance per target, guarded by a lock. ToolBarVM then just assigns CurrentFilterCollection from Get and drops its dictionary and the System.Collections.Generic import.

Some things follow from this. Filters now outlive any one toolbar, so a second ToolBarVM sees the same search text and categories. In FilterCollectionVM, HasExplicitFilters becomes derived from CategoryIds. Other places that construct FilterCollectionVM directly probably need checking so they go through Get. A test should confirm that Get returns the same instance for repeated calls with one target and distinct instances for different targets. It should also confirm that a search text set through the toolbar is visible to another consumer of that target.